For shaped windows such as a trapezoid, the bill of materials labels glazing beads with the wrong sides: beads on the vertical edges come out as top and bottom, and the horizontal or sloped ones as left and right. Each bead line should carry its true side, so cutting lists match the frame and sash and shop staff fit each bead where it belongs.

BeadRule walks the light edge by edge and stores from.X == to.X in a variable called horizontal, although that test is true for a vertical edge. It then maps such edges to Top or Bottom and every other edge to Right or Left. The name is wrong, and so is the mapping: a trapezoid's vertical beads come out as top and bottom, and its sloped top becomes a side. The face-width deduction for square corners is keyed on the same test, so it already lands on the vertical beads; only its name and comment mislead. I rename the flag to vertical and map vertical edges to Left when from.Y > to.Y and to Right otherwise. A horizontal edge becomes Bottom only when it runs right to left, and sloped edges become Top. This is the same orientation SashRule is moving to.

Fixing the labels fixes the end-swapping as well. The existing swap for Bottom and Left now reaches the edges that really run backwards, so the cut angles stay in the same end order as on rectangle beads. The frame's own left/right choice is also being corrected, so the bead has to agree with it. A test on a trapezoid whose top slopes down to the left should check that each left member is shorter than its right one, for frame, sash and bead.